The WorkSite connector has a few lifecycle and search faults that the tests need to pin down. Disposing a pooled connection handle twice, for example a using block after an explicit Dispose, gives its slot back to the pool a second time. A session whose health check throws is still handed out again. The document-and-folder search takes its object type from the query's type ID instead of the configured SearchType setting, so a query can ask for a type other than the one configured. Search should follow the configured SearchType, and repeated Dispose should be harmless.

Right now the pooled handle's Dispose calls _pool.Release(this) without any check, and the comment there already warns that a second Dispose would release the slot again. I will guard the release with IsInUse, so a handle that has already gone back to the pool is not counted twice. In the pool's health check, a failing check is logged but the session is probably still kept, so I will set keep_connection to false in the catch. I will also dispose _sync when the pool tears down. In the test I will call first.Dispose() twice and then still expect the next CreateConnection to succeed and return the same session instance. That catches a double release without making the slot count itself visible.

For search, the action currently reads search_query.TypeId as the object type. That is why the old tests passed "Documents", "Folders" and "Workspaces" as the type. I will read search_settings[SEARCH_TYPE] instead, falling back to FOLDERS_SEARCH_TYPE, and the invalid-type message will name the configured value. The query type then means something different: it is one of the filter fields that GetSearchTypesAsync offers for the configured type. I chose this over checking that the query type matches the setting because the setting is what the user configures.

The S5 test has to change with it. Documents are searched with "SearchType=Documents" and type "CustomProperty2". Folders use no settings, which checks the default, with type "Name". Workspaces use "SearchType=Workspaces" with type "Name". The expected names and properties stay the same, so the test confirms that the setting, not the query type, picks the object type. The browse helper in the tests also gets a check that GetKfiFieldType reports String.